The save-as dialog for farm files and the File menu's recent-files list are each written out more than once. Both the main window and the land manager carry their own copy of the routine that asks for a .solvavo file name and then creates a new farm file or copies the current one. The main window and the assessment window each rebuild the ten recent-file menu items in their own way. Those copies can drift apart, so a fix made in one window can be missed in another. I'd like one shared version of each, with every window behaving the same as it does today.

Today frmMain and frmLandManager each define a private saveasdialog that shows a SaveFileDialog filtered to "*.solvavo" and starts in lastpath or on the Desktop. For tp 0 it deletes any existing file and calls CreateFile.CreateNewMDB. For tp 1 it copies cfile there, returning "" if the chosen path equals cfile. On success it stores the directory in lastpath and in the "Settings" registry key. The two bodies are identical. recent_files_menu in frmMain loops over an array of File1 to File10 items. frmAssess hides all ten items, sets their text, then shows the non-empty ones. Both end by showing "None" in the first item when recent_files(1) is empty.

The fix is to move saveasdialog verbatim into Module1 as a Public function. It already relies only on lastpath, CreateFile and SaveSetting, so it needs no form state. I also add a Public show_recent_files that takes the ten ToolStripMenuItems and uses frmMain's loop, with the "None" fallback addressed as items(0). Each form's recent_files_menu then shrinks to a single call that passes its own items in order. Passing the items in is better than reaching into a specific form from the module, because the controls belong to each form and the order of the array fixes which slot maps to which item. The other window that carries saveasdialog, frmLandManager, loses its private copy too. Any other form with its own saveasdialog or recent-files code still needs a look.

The logic of the two recent-files versions has to match. frmAssess hides everything first and then reveals the non-empty slots. The loop sets Visible to recent_files(i) <> "" directly, so a slot cleared since the last rebuild still ends up hidden. The "None" case is the same in both. The array has to hold at least ten items, because the loop indexes up to items(9). Callers of saveasdialog inside the forms should now bind to the module function. Since the private copies are gone, no form method will shadow it.

Tests should check that an empty slot hides its item, that an empty first slot shows "None", and that a list cleared after being full hides the old entries. For saveasdialog, check that cancelling returns "", that copying onto cfile returns "", and that lastpath is updated only on success.